When a paste or clear on a sheet removes a table and the sheet then adds it back, the table should come back as it was, not reset. Today it appears to lose its own settings, such as its style, so pasting or clearing over a table quietly changes it.

In both the paste path and the clear path, the sheet checks `TableViewManager.FindTableByName(table.Name)`. If that returns null, the operation removed the table, so the code calls `ResetTable()` on it and re-adds it with `TableViewManager.AddTable(table, false, true)`. For a Formulas paste it also restores the last row before re-adding. `ResetTable` probably does more than the re-add needs: it likely clears table state, such as the kept style or the notification wiring, that should carry over.

I only want to cut the table loose from its old owner so `AddTable` can attach it cleanly. So I'll call a narrower `Detach()` in both places and leave the rest of the table alone. I could keep the reset and put the lost state back afterwards, but that means tracking every field it touches, which is fragile. The `as TableView` null-conditional still skips other `ITableRange` kinds, which is fine.

`Detach` has to exist on `TableView`. The other callers of `ResetTable` still need a look. A test should paste and clear over a styled, named table and check that after the re-add the style and name survive, it has one owner, and property notifications still fire.